The preview scene builds the animator controller and the hourglass, but nothing lets a user click them. The animator's triggers can't be fired and the hourglass can't be turned, so that part of the preview can't be tried or tested. Clickable buttons should drive both.

Right now the host scene adds `AnimsController` wired to the "Anim Character" animator, but no button points at it. `Glasshours` sits directly on an object placed at 3, -3, and nothing calls its rotation. I'll give the controller two buttons, "Attack Trigger" and "Hit Trigger", bound to `PlayerAttack` and `PlayerHit`. I'll also move `Glasshours` onto a separate "Glasshours Sprite" object. The button named "Glasshours" then keeps the old position and calls `StartRotation` on it. That way the clickable control and the rotating sprite are separate objects, and the test can check the sprite's transform without the button's own transform getting in the way.

In the existing preview test I'll extend the scenario instead of adding a new one, and update its comment. Clicking "Hit Trigger" should leave the animator's `lastTrigger` at "HeroHit", which is probably the trigger `PlayerHit` sets; I need to confirm that. Clicking "Glasshours" should move the sprite's rotation away from identity. After `wait:4` it should be back at identity, so the rotation has to finish and reset within that wait. The test should still end with `Engine.Errors` empty.